The IDs generated for materials from their ambient, specular, diffuse and emissive colors can collide. Two materials with different colors sometimes get the same ID, because the component values run together when they are hashed. Those materials are then treated as one. Different color sets should always produce different IDs, and identical color sets should keep producing the same ID.

In `IdGenerator`, the material hash goes through `CreateHash(m_prefix, writer => ...)`. It writes A, R, G and B for each of the four colors in sequence, with nothing between them. The writer probably renders each number as text. If so, the digit strings simply concatenate: A=1 followed by R=23 reads the same as A=12 followed by R=3. Any such shift of digits across a boundary gives the same input to the hash, and so the same ID.

The fix I want is to write a `';'` after every component, so each value is clearly delimited. I could pad every value to a fixed width instead, but that depends on the exact numeric type and how it formats. A separator works whatever the type is, as long as the number's own text never contains `;`. The trailing separator after the last emissive component does no harm, and keeping the pattern uniform makes it easy to read.

One side effect is that every material ID changes. Anything that stores or compares these IDs across runs probably needs a look. A test should take two color sets that used to collide and check that they now get different IDs. It should also check that the same input still gives a stable ID.